The form output-container cache still sits in the old FENTEVEX namespaces and matches the old database event enum. It should move to MOT.Managers.Form and recognise the renamed config-received event. Otherwise, after the rename, it fails to compile or never drops stale containers when a new configuration arrives.

This cache class lives in FENTEVEX.Managers.Form and imports FENTEVEX.Model and FENTEVEX.DB. Its database event handler switches on DatabaseEvent.Type.EVENT_DB_RECEIVED_CONFIG and discards every cached container, because they may not match the new configuration. The DB layer now uses MOT.DB, and event kinds are a separate DatabaseEventType enum with names like ConfigReceived, DBCleared and Login, so the nested type is no longer the thing to compare against. I retarget the usings and namespace to MOT and switch the case label to DatabaseEventType.ConfigReceived. The behaviour stays as it is: the same event clears the whole cache.

The companion persistence singleton in the same folder gets the identical case change. The other Managers.Form files, including the factories, binders and handlers, move to the MOT namespace so they still resolve each other. Some files still import FENTEVEX.Communication and FENTEVEX.ViewModel, so I leave those usings alone. A test should raise a ConfigReceived event and check that the cache ends up empty. It should also check that unrelated events such as DBCleared leave the cache untouched, unless other code handles them. That still needs a look.